The port slope entry in the menu shows its value with the standard unit suffix and then the trailing text as well, so a slope of -1.25 doesn't read plainly as "-1.25 dB/GHz". When a numeric item has its own trailing unit text, the display should show just that unit.

The value text getter now always builds PreceedingString, then the number formatted to Math.Min(DecimalPlaces, 28) places, then a space plus the terminator prefix and type strings, then TrailingString. For an item like the slope, whose TrailingString is " dB/GHz", the terminator unit is still put in front of it. So the text comes out as the number, some unit, then " dB/GHz", instead of reading as a single unit. The fix is to treat a non-empty TrailingString as a replacement for the terminator unit rather than something appended after it. When TrailingString is null or empty, the old " " + prefix + type text stays.

I prefer this to adding a "none" terminator type or a separate flag. Items that already set a trailing string need no new setup. The caveat is that any other item that uses TrailingString as a real suffix after its unit will lose its unit, so those callers probably need a check. The leading space now has to come from the trailing string itself. A test should enter a negative slope such as -1.25 and assert that ValueText is exactly "-1.25 dB/GHz".